Player profile values such as the name are reached through static members of GlobalStats in this leaderboard code, even though GlobalStats is also a singleton. We want them read from its one shared instance, in line with the rest of the codebase, so every caller sees the same player data.

In RfLeaderBoard, the GetMyPosition callback for "main" and the GetRankPosition callback both fill mainPlayer.Name from the static GlobalStats.PlayerName. Other code already goes through the singleton: InitGooglePlayGames sets it through MonoSingleton<GlobalStats>.Instance.SetPlayerName, and SocialManager's name write, gold, silver, VIP status and losses are moving to instance members as well. The leaderboard has to follow, so I switch both callbacks to GlobalStats.Instance.PlayerName. Nothing else here changes: Position and Id are still set from the callback and ProfileServicesClient.MyId.

One edge case is access order. If these coroutines run before the GlobalStats instance exists, Instance may be null or get created lazily, depending on how the singleton behaves. That still needs a look. A test should check that the leaderboard row for the local player shows the same name that SetPlayerName stored.